Booking through ReservationService breaks once a stored procedure has run in the same request. Later database work on that context, such as the booking insert, the reminder email and the mail send, fails because the connection can no longer be opened. Online booking needs to work end to end.

ExecuteStoredProcedure gets db.Database.GetDbConnection() and wraps it in a using. The booking loop in the reservation path does the same in a using block. GetDbConnection returns the context's own DbConnection, not a fresh one. Disposing it therefore disposes the object the context keeps using. A disposed connection cannot be opened again, so the next stored procedure call fails, and so do InsertEmail and the mail send on that context. The fix is to stop disposing the connection in both places and leave its lifetime to the context, which the scope disposes.

I keep the copying of the configured connection string when the connection has none, and I keep the explicit Open. I could create a separate NpgsqlConnection per call instead, but then work on the context and on the raw connection would no longer share one connection. A test should book through the service in a request-like scope and then run further stored procedure or email work on the same context.